The canvas profile drawing form no longer compiles now that the canvas library has to build without the drawing-control assembly. It still relies on that assembly's behavior namespace and on framework APIs that have since changed: the status-bar update type it uses for the mouse position, the animation play state it sets when the form closes, the help window type and namespace, and images from the graphic resource manager that no longer add straight into an ImageList or set the form icon. The form should build again and keep its toolbars, icon, status bar, help and animation shutdown working.

Right now the form imports Syrofen.Drawing.Control.Windows.Forms.Domain.Behavior and Syrofen.Framework.Windows.Forms.Support.HtmlHelp. It adds GraphicResourceManager.Current["..."] results straight into two ImageLists, one for the canvas profile toolbar and one for the drawing toolbar. It also assigns the "profilepressure" resource directly to the form's Icon. It reports the mouse position with StatusbarUpdateType.MousePositionDim1, both in InitializeText and in the canvas mouse-move handler, and handles that value in UpdateStatusBar. When closing, it sets the scenario animation toolbar to PlayState.STOP if the toolbar is visible. The help menu item calls HtmlHelp.ShowHelp with HelpWindowType.Normal.

The cause is that the library now has to build without the drawing-control assembly. The sibling application model already reaches the graphical application model's factory late-bound, because that part is not in the build. Against the current framework, none of these references resolve. The status-bar enum names the member MousePositionDim, PlayState has no STOP, and HelpWindowType is nested inside HtmlHelp, which now lives directly in Syrofen.Framework.Windows.Forms.Support. The resource manager's indexer probably hands back a general object now, so ImageList.Images.Add and the Icon property cannot take it without a cast.

My plan is to follow the current APIs rather than add shims. I'll drop the Behavior import and add Syrofen.Drawing, which is probably where PlayState and related types now come from. I'll switch the HtmlHelp import to the Support namespace. Every resource lookup gets an explicit cast to Icon, which is what the new annotation-table dialog already does for its toolbar images. A local helper that fetches and casts would be tidier. Still, the inline cast matches that dialog and keeps each image's order visible, and the order matters: the buttons pick images by ImageIndex (help is 10), so the sequence of Add calls must stay exactly as it is. I'll rename the enum use in all three places together, so InitializeText, the mouse handler and the UpdateStatusBar switch keep agreeing. Otherwise the XY label would silently stop updating.

Two substitutions carry small behavior questions. PlayState.Pause replaces STOP, since it is the member that halts playback. Whether pausing, rather than stopping, leaves the animation at its current frame instead of resetting it doesn't matter much here, because the form is closing and SaveFormSettings runs right after. I keep the existing guard that only touches the toolbar when it is visible, since the comment says it is never loaded otherwise. For help, HtmlHelp.HelpWindowType.TriPane replaces Normal. That is probably the standard contents-and-topic window, but it is worth checking that FormModel.HelpId still opens the right topic in that layout.

The cast to Icon assumes every one of these resource keys is stored as an icon. If any of them ("printpreview", "zoomnext", "annotation", "profilepressure" and the rest) is held as a bitmap instead, the cast will throw when the form loads rather than at compile time. So I need to confirm how those resources are registered. The other files in this effort follow the same pattern: dropped Drawing.Control and CanvasModel imports, renamed formatters like StandardNumericFormatters.StationFormatter, and the late-bound factory. They need to build together for this form to link.

For tests, I would open the profile form and check that both toolbars show the right image on each button, including help at index 10 and zoom-next last, and that the window icon appears. Moving the mouse over the canvas should update the XY status label. Closing the form while the animation toolbar is visible and playing should halt playback without an exception. The help contents item should open the form's help topic.